Devices set up to use SNMP v3 cannot be read today. The SNMP target only carries a version, a read community, a timeout and a retry count, so a printer stored with a v3 user, password, auth hash, privacy cipher and context gets requests that it cannot accept. Stored v3 settings should reach every get and walk request, whether the target is built from SNMP parameters or from a target-info table. A correct password should return the device's data, and a wrong one should come back as an authentication error rather than a timeout or a generic failure.

Right now SnmpTarget has two constructors, one from SnmpParams and one from a target-info Hashtable. Both fill in EndPoint, the version, ReadCommunity, Timeout and Retry, and nothing else. The adaptor passes exactly those values to Messenger.Get and Messenger.Walk. So a v3 user never reaches the wire, even though SnmpParams already has Level, User, Password, Hash, Encryption and ContextName. The gap is in the target: the settings exist, but the target drops them.

I'll give the target an internal Credentials property of type V3Credentials and fill it in both constructors through one static helper, so the two paths can't drift apart. The helper maps the security level to the two passwords. NoAuthNoPriv gets neither. Any other level gets an auth password. Only AuthPriv also gets a privacy password. A single password is used for both. Sha is set when the hash is AuthProtocol.SHA, Aes when the encryption is PrivProtocol.AES, and UserName and ContextName are copied across. I prefer one credentials object over separate properties for user, password and flags, because the messaging call can take it in one argument. It stays internal because only the adaptor needs it.

For the Hashtable path I'm adding keys alongside the existing ones: "snmp-v3-level", "snmp-v3-usr", "snmp-v3-pwd", "snmp-v3-hash", "snmp-v3-encryption" and "snmp-v3-context". Their defaults follow the pattern already used for timeout and retry, where a wrong type or missing key falls back. Level falls back to NoAuthNoPriv, hash to MD5 and cipher to DES, and the strings fall back to null. With that, a table without v3 keys yields credentials with no passwords. I still need to check that Messenger ignores the credentials when the version is not V3, so v1 and v2 requests behave as before. The class summary and the Hashtable constructor's doc comment should mention the v3 user and keys.

Outside this class, SnmpAdaptor has to pass target.Credentials into both Get and Walk. Its catch also needs to widen. A v3 agent rejects a wrong digest with a report, not an authorizationError status, so ReportException must also map to OperationStatus.AuthenticationFailed. Otherwise a bad password would surface as an unhandled error. Whatever code builds the target-info table from the device adaptor parameters probably also needs to copy the v3 fields into the new keys. I'll look at that where the table is filled.

The test should go end to end against the simulated printer at 127.0.0.11. It uses a controller with IsUseSnmpv3, a user, SHA authentication and AES encryption. With the right password, reading DEV_SERIALNUMBER returns "LXK4514A0B7". The same setup with a wrong password returns RequestResult.ERROR_AUTHENTICATION. That covers the credential mapping, the pass-through in the adaptor and the report handling.